Umeng session timing in UmengManager goes wrong when the engine sends a pause callback that doesn't fit a strict pause/resume alternation, such as a resume right after startup. From then on a resume is counted as a pause and vice versa. Each pause callback should follow the actual pause status the engine reports.

Today OnApplicationPause takes no argument and flips isPause each time it runs. isPause starts as true, so the first callback calls Umeng.Analytics.onPause, the next calls onResume, and so on. That only works if the engine's callbacks strictly alternate starting with a pause. The engine probably also sends a "not paused" callback soon after Start, which has already called onResume. That first call is then treated as a pause, and every later callback is inverted, so the timed duration is wrong.

I'll take the bool pauseStatus the engine passes. onPause is called when it is true and onResume when it is false. isPause just records the last reported status, starting at false because Start has already resumed. Fixing the initial value of the toggle would still break on any repeated or skipped callback, so reading the status is the sturdier fix.

A repeated false status now calls onResume again rather than being ignored. The services test should send OnApplicationPause(false) right after startup and expect a second onResume. It should also show that the later pause and resume still produce onPause followed by onResume, and then onKillProcess on quit.